The user-file import and the options/form-value loading code in the user management class are hard to read and risky to change. A variable named as if it were a return value actually holds a database user name. The loops iterate over untyped objects and cast them by hand. User access levels are written as bare numbers that duplicate the access-level enumeration. Option and form-value fields are set through throwaway local aliases. Please tidy this code so its intent is clear and the level values come from one place, with no change to what it does at runtime.

The import routine first loads the user table and deletes every user except "developer", "admin" and the logged-on user. It then walks the rows of the XML user file and skips those same three names. For each other row it maps the lower-cased "levelname" to an integer: "omnipotence" gives 99, "level 3" gives 3, "level 2" gives 2, "level 1" gives 1, and anything else gives 0. Both loops declare the loop variable as object and immediately cast it to DataRow. The user name from each database row is stored in strRetval, which suggests a return value when it is really just the name being examined.

None of this is broken. It is just harder to follow than it should be. I'll rename strRetval to strDbUserName and setLevel1 to strLevelName so each name says what it holds. I'll also declare the foreach variables as DataRow directly. A typed foreach performs the same cast the hand-written line does, so a row of any other type would still throw in the same place. DataTable.Rows only ever yields DataRow, so that cannot happen anyway. intUserLevel and intUserAccessLevel start as "new int()", which is just zero, so I'll write 0 plainly.

The bare level numbers duplicate meaning that the enAccessLevels enumeration already carries. I'll cast enAccessLevels.Omnipotance_al, Level3_al, Level2_al and Level1_al to int instead. That keeps one source of truth, so the import cannot drift if a level value is ever adjusted. The key risk is that this is only behaviour-preserving if those members really equal 99, 3, 2 and 1. I still need to check the enum's declared values before relying on it. The misspelling in Omnipotance_al is the enum's existing member name, so I'll use it as it is and leave renaming for another change. The default case stays at 0 because I see no enum member that I can confirm equals zero.

In the options loader, the code assigns mobjUserOptions to a local objOption, sets every field through it, and then sets objOption to null. The form-values loader does the same with objFormValues and mobjFormValues. The alias is a reference copy, so writing through it already changes the field's object. Nulling it affects only the local and never the field. I'll assign directly to mobjUserOptions and mobjFormValues and drop both the alias and the null assignment. The set of fields, their column names, the conversions and the final Modified = false stay exactly as they are. Only the receiver changes.

No other file needs to change, since everything here is local to the methods, and the enumeration is already referenced by name elsewhere in the class or project. I'm deliberately leaving the comparison conditions and the empty DeleteUser if-block alone. This pass is about names and clarity, and touching logic would make it harder to review as behaviour-neutral.

A test should pin down that importing a user file with each level name stores access levels 99, 3, 2, 1 and 0 (for an unknown name). That is exactly what would catch an enum value mismatch. It should also confirm that developer, admin and the current user survive the purge while others are deleted. Finally, it should check that loading options and form values fills every listed property from its column and leaves Modified false on both objects.